The planner code writes the number of minutes in a day as a bare 1440 literal in many places. It appears in time-string offsets, in day-rollover loops that turn precisions into dates, in end-date day offsets, in wrap-around handling for an end earlier than the begin, and in header-placement checks. The same literal is repeated across several files. Readers have to work out what it means, and the scattered copies make the day-minute logic harder to audit. Every one of these uses should refer to a single named day length. Behaviour must stay exactly the same.

In this file the literal 1440 turns up in many spots. The fallback start-time string adds it so that BeginPrecision minus BeginOffset*TimeUnit stays positive when the offset reaches back past midnight. GetEventTime and the begin-precision path subtract it in a loop to peel whole days off a precision before building hours and minutes. The end-precision calculation multiplies ts.TotalDays by it for ends on later or earlier dates, and sets exactly 1440 for an end at midnight on the next day. It adds 1440 to EndPrecision and the running value when the end is before the begin. It also compares value against 1440 to decide InHeader. There is one more header check where (itemEnd + StartPosition)*TimeUnit >= 1440. Lower down, two more loops strip days from BeginPrecision and from the computed end cell.

Nothing is broken. The issue is that the same magic number sits in all these places, and the comments keep having to explain it. I'll refer to DateUtil.MinutesInaDay everywhere instead. DateUtil already supplies GetTimeString, so it is the natural home for a day-length constant. A per-file const would keep the number duplicated across files. A computed value such as TimeSpan.FromDays(1).TotalMinutes would bring in doubles where every use here is int arithmetic and integer division. The constant has to be an int with value 1440. It probably should be a const rather than a static property, so it still folds at compile time. I still need to check how it is declared in DateUtil.

The replacement has to be purely mechanical. The comparison operators stay exactly as they are: >= in the rollover loops and the header check, > for value, < for EndPrecision against BeginPrecision. The sign handling in the negative-ts branch, -(((int)ts.TotalDays)*1440), keeps its parentheses, and only the literal changes. The 60 and 24 used for hours and minutes are a different concern and remain literals. The same goes for the comments that mention 1440 as an example value, because they still read correctly. Precedence matters in the expression (itemEnd + StartPosition)*TimeUnit >= 1440. Swapping an identifier in for a literal doesn't change grouping, so no extra parentheses are needed.

The other planner files have the same patterns: the begin-time string, the EndPrecision and BeginPrecision day loops, the dayOffset and t computations, and the wrap-around add. They get the same substitution. The display-boundary code uses 1440 / TimeUnit both as double and as integer division, and (span.Days + 1) * 1440 / TimeUnit for EndPosition. Those need care. With an int constant, integer division stays integer and the double cast stays double, so the results are unchanged. I should also search the rest of the project for stray 1440 literals in related code, so the cleanup is consistent.

Edge cases are the existing ones and must be preserved. A precision of exactly 1440 still rolls to the next day at 00:00. An end at midnight the next day still gives 1440 rather than putting the event in the header. Negative day differences still produce positive offsets. A TimeUnit that doesn't divide 1440 still differs between the two display branches, as the comment there notes.

A test should pin the current outputs across the change. BeginPrecision 1530 should give one extra day at 01:30. Begin 1320 with end 60 should give EndPrecision 1500. An end date two days after PlannerStartTime should give 2880 and InHeader set when AutoHeaderPositioning is on. The fallback string for begin 30, offset 2, unit 30 should match GetTimeString(1410). EndPosition should be computed for a multi-day span. A final test should assert that DateUtil.MinutesInaDay equals 1440.